The world generator carries casts that do nothing. The pastel palette colours handed to each biome are cast to Color, and the result of fetching the Quadrant component is cast again with "as Quadrant". They add noise and IDE/analyzer warnings and make the code look as if a conversion matters when it doesn't. I'd like these redundant casts gone, with biome colours and quadrant setup behaving exactly as they do now.

In populateBiomeConfigDictionary the C1 to C4 biomes each get a colour from globalPalette.getPastelColour(0) through (3), wrapped in an explicit (Color) cast before it goes into the Biome constructor. That return type is probably already Color, or Color32, which converts to Color implicitly in Unity. Either way the cast adds nothing, and the plain call resolves to the same constructor argument. The null biome passes Color.black directly and stays as it is. In the quadrant setup, GetComponent<Quadrant>() is already typed as Quadrant, so the trailing "as Quadrant" is a no-op. Dropping it means quadrantScript is assigned the same reference, or null if the component is missing, just as before. I'm only removing the casts, not restructuring anything. Rewriting the palette API or the Biome signature would go beyond a no-behaviour cleanup.

The same tidy-up runs through several other scripts: Component and Graphic casts on shapes and text, byte and ShapeConfig casts, and float casts in the inventory layout. Each of those needs its own check that the cast really is redundant. The numeric ones need the closest look, because dropping a float cast on an integer operand would change the arithmetic. For this file a test should confirm that biomes 1 to 4 still get the palette's pastel colours at indices 0 to 3. It should also confirm that the quadrant's script reference is the attached Quadrant component. The project should still compile cleanly.